Reading SMS messages from the modem breaks when a multi-part message's fragments arrive out of order. Placing a later part into a list that doesn't have enough entries yet fails, which ends the whole read early and returns only part of the inbox. Fragments should join correctly whatever order they arrive in. In some reads the collected messages are also never passed through message processing, and they should be. Separately, when the subject marker appears after the message marker in a message body, the parsed fields come out wrong. That stray subject marker should be ignored.

Today, when a fragment arrives, its text goes into the ref id's ArrayList with Insert at nConcatenatePlace. For the first fragment of a ref id the list is empty, and for later ones it holds only the parts seen so far. Insert throws whenever the place is past the current count, for example place 2 arriving while the list holds one entry. The surrounding catch then ends the whole read, and the caller gets a partly built message list. So the real cause is that the list grows only by arrival order while the place index assumes a fixed layout.

I'll make the first fragment of a ref id size the list up front with AddRange of an empty string array of nConcatenateNum + 1 slots. Every fragment, first or later, then writes its own slot through the indexer. I prefer this to sorting the fragments after collection or buffering them by place. It keeps the existing dictionary-of-lists shape, and the joining loop needs no change, because null slots cast with `as string` add nothing to the concatenation. The extra slot covers the place numbering whether it starts at 0 or 1; the unused slot just stays null. A place larger than nConcatenateNum would still throw out of range, which I'm not addressing here. I'll update the comments at the insert sites and at the join loop to describe slot order.

The enclosing condition around the fragment-joining block has no else branch. When that branch is skipped, the messages already collected in smsMessages are never run through ProcessMessage, unlike the ones handled inside the branch. I'll add an else that runs ProcessMessage on each entry. What the condition tests is probably "were there any fragments", and I should confirm that, so processing isn't applied twice on some path.

In the parser, frmAddrPos, SubjPos and msgPos are found by searching, and the fields are cut between them. If the subject marker text occurs inside the message body, SubjPos lies after msgPos and the slicing goes wrong. Inside the from/message branch I'll reset SubjPos to -1 when it is greater than msgPos, treating it as absent. I still need to check that the later code guards on SubjPos before using subjAddrIdx. Tests should cover fragments delivered in reverse and scrambled order that join to the full text, with the read continuing past them. They should also check that messages are processed when the non-fragment path is taken, and that a body containing the subject marker text keeps its from address and message intact.